The plug-in never reacts when the host asks which ribbon categories apply to the current selection. Its ribbon tabs or groups therefore do not appear in context when objects are selected. The plug-in should take part in that query so its categories show up for relevant selections.

In the plug-in's activation code I currently subscribe only to document events through mApplication.EventManager.DocumentEvents: opened, activated and deactivated. Nothing listens on SelectionEvents. So when the host raises its query for which ribbon categories to show for a selection, this plug-in never answers, and its contextual ribbon content stays hidden. I'll subscribe to OnSelectionEventQueryRibbonCategories with a SelectionEventQueryRibbonCategoriesContextHandler, next to the existing subscriptions, and add a SelectionEvents_OnSelectionEventQueryRibbonCategories handler. Hooking into the host's own query is simpler than watching selection changes and toggling ribbon visibility myself.

The handler needs to inspect the selection in the event context and add this plug-in's category names. For an empty or unrelated selection it should add nothing. IPlugIn.OnDeactivate probably has to drop this subscription to match the document handlers, which still needs a look. A test should check that a relevant selection makes the plug-in's category appear, that an unrelated selection does not, and that after deactivation the handler no longer fires.